Merging the faces on either side of an edge can lose geometry. If the two ngons cannot actually be merged, for example across an unwelded seam where they share no mesh vertex, both ngons are removed and nothing replaces them. A failed merge should leave the existing ngons untouched.

Right now the method removes ngon1 (when isNgon1 holds) and ngon2 from _mesh.Ngons by index, then calls _mesh.MergeNgons(ngon1, ngon2). It adds the result back only when that result is non-null. The existing comment admits that a null return leaves both ngons removed with nothing put back. That is the bug. Across a doubled seam, MergeNgons probably returns null, and the faces end up belonging to no ngon.

The fix is to call MergeNgons before any removal and return early on null, so the mutation only happens once a merged ngon exists. The other option would be to re-insert the old ngons after a failure, but that means restoring the exact indexes, and the removal already has to correct for shifting (n2Index - 1 when n1Index < n2Index). Computing first avoids all of that. I'm assuming MergeNgons doesn't itself touch _mesh.Ngons; that still needs a look. The later newNgon != null check becomes redundant but does no harm.

A test should build two welded strips side by side with an unwelded seam between them. It merges each strip into one ngon, then tries to merge across the seam and checks that the face-to-ngon mapping and the perimeter stay intact.